The list of fashion attribute names on FashionManager is spelled `totalPropertayNames`. That misspelling spreads to every caller, including the fashion panel and the fashion mediator, and makes the field hard to search for. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

FashionManager keeps `attrs` and a parallel list of names, `totalPropertayNames`. FashionMediator clears and rebuilds both lists from each response. It fills the names by casting each attr index to `PlayerProperty.IntPropertyUpdateType` and calling ToString. FashionPanel reads the names in two places. In the first, it matches `pro.name` against entry i so it can append a bonus to `attrs[i].data`. In the second, it uses a `Contains` check to pick out properties that have no total yet. The misspelling has no effect at runtime. It only makes the field harder to read and to grep for.

I am doing a plain rename rather than adding a corrected alias next to the old name. Keeping both would leave two names for the same data. Every site that uses the field has to change in the same step: the declaration, the two mediator calls, and the two panel checks. The comment in the panel that names the field should change too. The rest of the project probably needs a search for the old name, for example in prefabs or reflection strings. The compiler is the real test here. Behaviour stays the same, including the assumption that the two lists share the same order.